A multi-frame image that has no frame-delay property still gets its active frame reset after the delay loop, and the property list is queried again on every frame. The reset should happen only when frames were actually walked to read delays, and the delay-tag check should be evaluated once.

Right now the loop over コマ数 frames tests `コマ数 > 1 And img.PropertyIdList.Contains(&H5100)` on every pass. Because VB's `And` does not short-circuit, it fetches PropertyIdList even for single-frame images, and it repeats the same lookup for every frame. After the loop, `SelectActiveFrame(_frameDimension, 0)` runs whenever there is more than one frame. That doesn't match when frames were actually moved: SelectActiveFrame is only called inside the delay branch. So a multi-frame image with no &H5100 tag gets a needless select call, and that call probably has a cost or some quirk on libgdiplus.

I'll compute the condition once into a local `hasDelays`, using `AndAlso` so the property list is skipped when there is a single frame. The loop and the rewind after it will both use that local. Then the rewind happens exactly when the active frame was changed. A test should check that an image with the delay tag ends up back on frame 0, and that an image without it never has its active frame touched.